The base station shell's state constants carry names that do not match their meaning. "cancel" and "all" stand for the folded and unfolded shell, and "normal" and "damage2" stand for the closed and open status values. This misleads anyone reading or extending the heartbeat code. Rename them so each name says what it means, without changing any value sent.

Right now Start initializes RtData.baseStatus to BaseStationShellControl.cancel. The heartbeat then maps cancel to BaseStatus.normal and all to BaseStatus.damage2. Any other control value leaves base_status at its default. The constants are backed by AGVDataSpace.BaseRobotStatus.Folder and Unfolder, and by 0 and 3. So "cancel" really means folded, "all" means unfolded, and the status bytes describe a closed or open shell, not normal or damaged. The names are the only problem.

I'll rename the constants in place to Fold/Unfold and Closed/Open, keeping the same values. I'm choosing a rename over adding aliases beside the old names, because aliases would leave the misleading names around to be reused. This object's Start, its heartbeat branch and the comment need the new names. Any other references to the old names elsewhere in the project still need a search. A test should check that a folded state reports 0, an unfolded state reports 3, and the initial state reports 0, the same as before.